Adding or editing an invoice material detail line is not fully atomic. The detail insert and the detail update go through the outer execution arguments rather than the transaction's, so the detail write may not roll back together with the colour row and header totals written in the same transaction. A failure partway through can leave an orphaned or half-updated detail line. Both the insert and the update of a detail line should commit or roll back as one unit with the writes that accompany them.

In the insert path, DBHelper.ExecInTrans is given args and a delegate that receives argss. Inside that delegate, DALSMInvoiceMaterialDetail_Insert is still called with args. A comment even points this out: the insert runs on the outer args, not on the transaction's argss. The colour row and the header totals refresh that follow are meant to be in the same transaction. The update path has the same flaw: DALSMInvoiceMaterialDetail_Update receives args while the colour save uses targs, and a comment points out that mismatch too. The delegate parameter probably carries the transaction context, so any write made with the outer args probably runs outside it. It would then not roll back if a later write fails.

The fix is to pass the delegate's parameter, argss for the insert and targs for the update, to those two detail calls, and to delete the comments that describe the old mismatch. The insert must still come before the colour write, since NewInvoiceDetailID is returned through an out parameter and the colour row is keyed on it. That order stays as it is, and so do the comments explaining it and the header-refresh note. Other ways to get atomicity, such as opening a second transaction or compensating deletes, would duplicate what ExecInTrans already offers. I should check that the DAL methods only use the args they are given, with no cached connection of their own.

A test should force a failure in the colour save, or in the header refresh for the insert path, after the detail write. For an insert it should then confirm that no detail row remains. For an update it should confirm that the detail fields are unchanged. A passing case should confirm that NewInvoiceDetailID still links the detail and colour rows.